Iterating over the hash tables visits the wrong buckets or reads invalid memory. New buckets are linked into the table's bucket list using the wrong neighbour, and the first-bucket accessors return garbage. Iteration needs to walk every non-empty bucket reliably, in order.

When a node lands in an empty slot, the code creates a bucket, stores its index at offset 24, and calls iov to link it into the list at offset 44 of the table. The neighbour it passes is (byte*)c + 16, which is the address of a field inside the table itself, not a bucket. The neighbour should be the bucket pointer stored at offset 48, which is probably the current end of the list, so I read the int there and cast it. The accessors iqs and ird have a related problem. They treat what irj and irm return as a pointer to a pointer and read through it. Those helpers probably return the bucket pointer already, so the extra read yields the bucket's first field. I'll cast the helper result directly.

Edge cases: the first bucket in an empty table, where the field at 48 is probably null, and iov needs a look to confirm it handles a null neighbour. Callers of irj and irm elsewhere should also be checked for the same extra read. A test should insert keys into several distinct slots, including into an empty table, and iterate. It should confirm each non-empty bucket is visited exactly once and that the first-bucket accessors return the bucket holding the first inserted node.